The medipack setter in Constants still uses parameter and local names copied from the cash setter, so it reads as if it handles cash. Please rename them so they describe medipacks. Behavior must stay exactly the same.

SetTotalMediPack currently takes an int named newCash. It reads the stored total through GetTotalMediPack into a local named oldCash, adds the argument, clamps anything below zero to 0, and writes the result to PlayerPrefs under "TotalMediPack". The logic is right, as the summary comment says ("Same rule as cash"), but the cash names were probably carried over when the method was copied. Someone reading it could think it touches the cash total. Also, "newCash" is misleading because the value is a delta, not a new total.

I'll rename the parameter to newMediPack and the local to oldMediPack. The arithmetic, the below-zero check and the PlayerPrefs key stay untouched. Pulling the add-and-clamp logic into a helper shared with the cash setter is possible, but that is a bigger change than a naming fix needs. C# callers pass this argument by position, so the rename should be invisible to them. A named-argument call using newCash would break, though, so a project search is still worth doing. A test should pin the behavior: adding a positive amount raises the total, and a negative amount larger than the total leaves 0.